The print window can only output one camera view per selected item. Users who need orthographic drawings for a build have to print each view separately and arrange them by hand. There is a "three views" checkbox in the print dialog, and when it is checked each printed item should become a single page. That page should show the plan view and the current camera view on top, and the front and right side views below. Each quadrant should carry a label. The preview and the page count must match what actually prints, and the page should be scaled to fit the paper.

Right now `RenderTarget` creates one bitmap sized from `PageArea` and renders the item once through `CreateOffScreenRender` with `GetPrintCamera(item)`. When `PrintLayout` is `plMultiPage`, the bitmap is twice as wide and twice as tall. The print loop then cuts it into n×n tiles with n = 2. `UpdatePreview` counts four pages per checked item in multi-page mode. The page handler fits the image to the margins proportionally unless `Camera.RealPrintFrameMode` is on. In that case it presumably prints at real scale. Nothing in this flow reacts to the `checkThreeViews` checkbox, so checking it has no effect.

I'll add a small `IsThreeViews` property that reads `checkThreeViews.IsChecked == true`. The nullable bool from WPF has to be compared this way, and it saves repeating the check in five places. In `RenderTarget`, the normal path stays the same: render once and return. For three views I render four half-width, half-height sub-bitmaps. Each uses a fresh camera from `GetPrintCamera(item)`. For top, front and right I set `viewMode` to `eViewTop`, `eViewFront` and `eViewRight` and call `Position()`. The camera quadrant keeps the print camera untouched, which is why its view mode is null. I draw each part into its quadrant on a shared `Graphics`, add a gray border and a label from resources, and dispose the part. The `try/finally` stays so `m_RenderLayerVisibles` is still cleared on every path. The early returns inside the try make the trailing `return bmp` unreachable, so that line goes.

I could have drawn a single bitmap at double size and let multi-page tiling spread the views across four sheets. But the point is one composed sheet. So while three views is active, I force `pages` to 1 in `RenderTarget`, in the print loop's `n`, and in the preview count. These three places must agree, or the preview will claim four pages while one prints, or the tiler will cut the composite apart. Real-size print frame mode makes no sense for a quadrant layout with mixed views. So three views always uses the ratio-preserving fit in the page handler.

For the label font I'll use `Settings?.ObjectTextFont`, falling back to "Meiryo UI". The size is `width / 60` pixels, with a floor of 8 so tiny previews stay readable. The four label strings need new resource entries, and they should probably also be added to any other resource cultures the project has. That needs a look. `Tuple` needs `System` in scope, which is almost certainly already imported.

Edge cases: odd widths and heights lose a pixel through integer division by 2. That is harmless, since the parts sit on a transparent 32bpp canvas. With a very small preview width, `height / 2` could reach 0, and `new Bitmap` would throw. The preview width is probably large enough, but I should check it. I also assume `GetPrintCamera` returns an independent camera each call, so changing `viewMode` doesn't leak into the live view or the next quadrant. That needs confirming, because if it returns a shared instance the camera quadrant after the top view would be wrong. The checkbox toggling should also trigger `UpdatePreview`; I'll check that the handler is wired.

A test should check several things. With three views on and multi-page layout, the bitmap from `RenderTarget` has the single-page size. The preview count equals the number of checked items. Printing yields exactly one page per item. The four quadrants come from the top, camera, front and right cameras in that order. With the checkbox off, sizes and counts are unchanged from before.